Part catalog searches misbehave in three ways. A GraphQL response that carries only errors and no data crashes the provider with a null reference instead of reporting the errors. The options a caller passes with a request are silently dropped, so only the defaults and the part source type are sent. The filter in the search input also uses an enum name that does not match the client's type. Searches should honour caller options and degrade gracefully on partial failures.

When the search result is processed, the errors are mapped into partialExceptions and then response.Data.DesPartSearch is dereferenced with no check. A GraphQL server may send errors with Data, or DesPartSearch, set to null, and then the method throws before the caller ever sees the errors. I'll use null-conditional access on Data and DesPartSearch, fall back to an empty manufacturerParts list and a totalFound of 0, and update the comment to match. I'm not guarding Nodes itself, on the assumption that the schema makes it non-null whenever DesPartSearch is present. The errors are still collected first, so the caller gets them alongside the empty result. A test should feed a response with errors and null Data and expect no exception, zero parts, a zero total and the error messages preserved.

GetPartCatalogSearchOptions takes requestOptions but never uses them. The set is built from PartCatalogOptions.Default plus the PartSourceType entry. I'll concatenate requestOptions, treating null as empty, into the HashSet constructor so duplicates still collapse. A test should check that a caller's option shows up once, even when it repeats a default. Separately, the search input sets Filter to PartItemFilter.None, which looks wrong against the generated client's type name. It is probably FilterPartItem, but that still needs a look before I change the reference.